The status decoding tests the status value against bare numbers (1, 2, 4, 8) with byte casts, so it is hard to tell which flag each check means. It is also easy to break if the flag values change. The checks should name the flags they test, and the decoded results must stay exactly the same.

Right now the status handler resets IsTorqueLimit, IsDBPermissibleSpeed and MotorDirection on every read. It then casts tStatusKind to byte and masks it with 1, 2, 8 and 4 to set those properties. The numbers only connect to their meaning through the properties they set and the comments about bits 2 and 3. I want each check to mask tStatusKind with the matching StatusKind member (TorqueLimit, DBPermissibleSpeed, MotorNegativeRotation, MotorPositiveRotation) and compare against that same member. That keeps the enum type throughout and drops the casts. I still need to confirm those members exist and have the values 1, 2, 4 and 8. If they differ, the behaviour changes.

I keep the order of the direction checks, negative first and then positive. That way a status with both bits set still ends up Positive, as the existing comment says, and with neither bit set it stays None. Removing the byte cast only matters if the enum's underlying type is wider than byte. Since these masks are all small, the result should be the same. A test should feed in each flag alone, both direction flags together, and zero, and check all three properties each time.